On the unit-based test score entry screen (F_Tokuten), the controls in the side column do not line up. The cursor-direction panel, the 国語 and 態度 checkbox panels, and the 小設問, CLIP取込み and デジポケ buttons are drawn on top of one another, so users cannot read or click most of them. They should appear as one tidy vertical column with even spacing, the same as the side panels on the score list screen. The student-name column in the grid should also be slightly narrower so the grid sits better beside that column.

The designer code for F_Tokuten sets a Name and Size for each side control: pnlCursor at 160×80, pnlGengo and pnlTaido at 160×56, and btnSyosetsu, btnReadClicp and btnDeziPoke at 160×36. It never sets a Location for any of them. Each one therefore keeps the default position of (0, 0), and they pile up in the top-left corner of their container. The child controls inside the panels, such as rdbCursor1 and chkGengo, already have explicit positions, so the fault is only in where the outer controls sit.

I want to give each outer control an explicit Location at x = 5, stacked from the top with a 10-pixel gap. Taking each control's height into account, the positions are pnlCursor at 0, pnlGengo at 90, pnlTaido at 156, btnSyosetsu at 222, btnReadClicp at 268 and btnDeziPoke at 314. I am doing the same on F_TokutenS for pnlDisp, pnlCursor and pnlGengo, with the same x and the same gap, so both screens look alike. Docking each control to the top would also stack them, but the spacing and left margin would then depend on padding. It would also not match the explicit-Location style the rest of this designer code uses for the child controls. Fixed coordinates are simpler, and they are easy for a test to check.

Separately, the grid setup sets sheet.Columns[COL_JidoNm].Width to 140F. I am reducing it to 130F, probably so the spreadsheet fits better next to the side column. The number and other columns stay as they are, and the hidden Ketsu and JidoId columns stay hidden. One thing to keep in mind with hardcoded positions: if someone later changes a panel's height, the controls below it will not move. Anyone resizing a control needs to update the offsets beneath it.

A test should open F_Tokuten and check that the side controls do not overlap. Each control's top should be at or below the bottom of the control above it, and all of them should share the same left edge. The test should check the same for pnlDisp, pnlCursor and pnlGengo on F_TokutenS. It can also check that the name column's width is 130.